The edit forms in the PUI project each refer to the edit-mode and location-type enums by a different set of member names: Insert/Update, Create, ecCreation/ecUpdating, Directions, ecDir and so on. Those names no longer agree with one shared definition, so the forms do not build together. They should all use one consistent vocabulary (Creation/Modification, Direction, Departement, Service, Corps) so the UI compiles and stays readable.

In this employee form, the OK handler branches on EditType being TypeOfEdit.Insert or TypeOfEdit.Update. After a successful insert it flips EditType to Update, so a second OK updates the same record and does not insert a duplicate. The direction lookup builds an EmplacementDML with EnumTypeEmplacement.Directions. Other forms use Insert/Update, ecCreation/ecUpdating and ecDir/ecDep for the same ideas, and the Factory sets TypeOfEdit.Create but already uses EnumTypeEmplacement.Direction. So I am standardising on Creation/Modification and Direction throughout. I am not adding aliases, because duplicate enum members would keep the confusion alive.

Here this is a pure rename. The insert branch still sets Status to 0 and calls Insert. The post-insert switch now assigns Modification, which keeps the no-duplicate behaviour. The update branch still calls Update and ParentUC.RefreshData. The enum definitions themselves, and any remaining references elsewhere, still need a look so the build is clean. A test should check that a first OK inserts, a second OK updates the same Id, and the direction list still loads.